The example scene's team seating runs its own copy of hero-cell placement. It instantiates the HeroCell prefab under the "Wheel" object, spaces cells at a fixed angle, and calls SetupHero by hand. Seated heroes therefore never go through the wheel itself, so example and test setups can drift from how the game really seats a team. The wheel should own seating, with member i placed in slot i the same way gameplay does it.

Today Build creates a bare "Wheel" GameObject with nothing on it. SeatTeam loops over HeroTeamComponent.Current.TeamInfoObject.TeamMemberArray and calls SeatHero for each member. SeatHero loads "Prefabs/HeroCell" from Resources and parents the cell under GameObject.Find("Wheel"). It places the cell at slotIndex * 36 degrees on a radius of 2, then calls SetupHero on the cell's HeroComponent. All of that reimplements what the wheel probably already does, so any bookkeeping the wheel keeps about its cells never happens. I want the wheel to be real, so Build should add a WheelComponent to the "Wheel" object. Then SeatTeam can call WheelComponent.Current.AddHeroCell(member, false, i) and take the HeroComponent through HeroCellComponent.

SeatHero goes away rather than being kept as a thin wrapper. Keeping it would leave two ways to seat a hero. I still need to search for other callers of SeatHero and update them. WheelComponent.Current has to be set up by the time SeatTeam runs. Adding the component in Build should handle that, but I should confirm whether Current is assigned in Awake or later. I also need to check what the false argument to AddHeroCell means and whether AddHeroCell calls SetupHero. A test should check that each returned hero matches member i, that the wheel reports it in slot i, and that the team count matches the member array length.